In the recording character selection menu, clicking or gamepad-selecting the character button that is already selected makes it drop back to normal size, so it no longer looks selected. Re-selecting the current button should leave it enlarged as the active choice.

Both selection paths in RecordingCharacterSelectionButton first scale the button up to 1.2 and then, if a static active button exists, call Deselect on it before making this button active. When the player picks the button that is already active, active is the same object, so Deselect runs on the button that was just enlarged. On a pointer press Deselect(true) forces it back to normal size even when the menu is not interactable. The gamepad path, with Deselect(false), probably does the same while the menu is interactable. The visible result is a selected button that looks unselected.

I skip the Deselect call when active is this, in both places. I prefer this to reordering the scale assignment because Deselect may do more than reset scale. Null and different-button cases keep their current behaviour. A test should select a button twice and check it stays at 1.2, and check that selecting another button still shrinks the previous one.